The super friendly window's first quest does not reliably reward a player who signs in with Facebook, and nothing in the tests covers it. A player who opens the window should see "Sign in with Facebook" on the first quest. Tapping it while signed out should change nothing. Once the player is signed in, the button should read "Take the reward", and taking it should grant the gems exactly once, show the gems gift, and move the player on to the forum quest. This needs to work in the headless test engine.

The social tests reset only Tapjoy between runs, so Facebook sign-in state could leak from one test to the next. I want the constructor to also log out of FB and clear FB.TestUserId. That way each test starts signed out and can decide when a user "signs in" by setting a test id. The new test then drives the whole flow through the GameHost. It opens UISuperFriendly through GUIManager, checks the button label, and taps while signed out to assert that UISuperFriendly.QuestStage stays at 0. It then sets a test user, taps to reach "Take the reward", and taps again.

The payout needs to be checked in a way that would catch it being paid twice or not at all. After the reward, QuestStage should be 1 and gems should reach 15. The gift window should close when Take is tapped, and the second quest should read "Visit our forum". Engine.Exceptions must stay empty throughout.

Some windows live in the scene from the start rather than being created on demand. Those need to register before the player loads, or OpenWindow won't find them. So GUIManager gains a serialized list of scene window type names, and it resolves each one through GetWindow in the same setup that wires WindowBase.Create. Using type names keeps this configurable in the scene without hard-coding window classes into the manager. I still need to check that Type.GetType resolves these names, which probably means storing assembly-qualified names where required. The UISuperFriendly window itself and the FB test hook also need changes in their own files.